Several small faults in the main window need fixing. In PC mode with SIP disabled, for example when another softphone holds the SIP port, pressing call dials nothing and the user gets no explanation. It should say "VoIP features are not enabled." The balance display is written from the web call's callback thread instead of the window's own thread, and the balance is not always shown. The account home-page link does not encode the login and password, and its "could not launch browser" message shows the password. Hanging up a VoIP call releases the SIP agent's lock in cases where it should not.

In the callback-state switch, the "usepc" case sets type to "SIP disabled" and sets no message. When the SIP port is already taken there is no softphone, so call does nothing and the user sees no reason. I'll give that case the message "VoIP features are not enabled." A test can hold the SIP port with another UDP client, start in "usepc" mode, press call, and check that no new dial reaches the server and that this message appears.

BalanceCallback runs on the thread of the asynchronous web call and sets display.Saldo and display.Message from there. The simplest fix is at the top of the callback. If InvokeRequired is true, I re-post the same callback with BeginInvoke, passing the IAsyncResult, and return. The rest of the method then runs unchanged on the window's thread. I could marshal each display write separately, but there are several of them, so one hop is cleaner. BeginInvoke is better than Invoke here because it does not block the callback thread. While I'm in this method, display.Saldo = tmp sits inside the block that ends after the currency switch, so the display is only updated when that block runs. I'll move it just after the block. A test should turn on CheckForIllegalCrossThreadCalls, expect "$ 3.82", and turn the check off again in teardown.

miHomePage_Click joins the raw email and password into the query string, and the same url goes into the no-browser message. I'll escape both values with Uri.EscapeDataString. The url variable will end at "password=", and the password is appended only in the Process.Start call. The message then shows an encoded login with an empty password, so the expected test text becomes "login=test%40welvotec.example&password=".

On hangup, sp.SipUA.Unlock() runs after both the inbound and outbound branches, whichever inner path was taken. I'll move it into the two inner blocks that stop the rings. That way the agent is unlocked only along those paths, probably the ones where it was locked for the call. Which paths lock it needs checking in the call-setup code. sp.Call = null and the hangup message stay as they are.